The Products lookup misbehaves in three ways. When a filter matches nothing, turning the mouse wheel over the empty grid fails instead of doing nothing. After the filter changes, the scroll bar's range can keep the old match count, so it no longer fits the filtered list. Button1 sometimes shows no product at all: this happens when the selected row is on screen but not in the currently cached page. Scrolling should stay safe on an empty grid, the range should always follow the filtered count, and the button should always report the selected product.

grd_MouseWheel reads grd.CurrentCell.RowIndex-based state without checking for a current cell. When the filter leaves zero rows there is no current cell, so a wheel turn fails. Returning early when grd.CurrentCell is null is the plain fix and mirrors the check SetValueAndDescription already has. The Customers lookup probably needs the same guard in its key handling. In the routine that sizes the grid, vsb.Maximum is set from _lookup_count only inside the block that rebuilds the rows, next to the LargeChange and row-height setup. That block probably runs only when the grid's row layout must change. A new filter that leaves the visible row count alone therefore keeps the old Maximum, and the scroll range goes stale.

I'll move the Maximum assignment out of that block, just before DisplayValues, so every refresh recomputes it from the current count. The comment explaining the range (0 to Maximum - LargeChange + 1, 77 matches and 19 rows give 0 to 58) moves with it. LargeChange stays inside the block because it depends on the row count.

SetValueAndDescription looks up _lookup_row_number = vsb.Value + RowIndex in the cached _lookup_result, and shows nothing on a miss. A screen can span a page boundary, though: DisplayValues reloads for the lower rows, so the top row may be gone from the cache. I'll follow DisplayValues and on a miss reload with Material_LookupList(Filter, val), then select again. A miss in the new table also still shows nothing.

Tests should pin down these behaviours. A wheel turn on an empty filter result must not throw. With a four-row window, Maximum must equal the filtered count minus one. With the scroll value at 30, the top row must report Konbu at 6.